When a work order is read back, each profile line on it shows no price: it keeps the view model's default. Only exam lines carry their list price. Profile lines should show the profile's list price, so that order details and totals reflect what the patient is charged.

Today the query that builds the profile rows of a work order fills in id_work_order_profile, the profile's name and abbreviation, and the summed discount, but never sets price. The comment there even says profile lines keep the view model's defaults. The exam query is different and fills in price. So any profile on an order shows up without its list price. A consumer that subtracts the discount from the price then gets a wrong net figure. The fix is to project x.ProfilePrice.price into price, next to the discount, inside the same Select, and to update the comment so it matches.

The discount detail code also has to change. It reads temp.Price.price on a dynamic, and a profile line probably has no such member, which would fail at run time. It should pick the exam's price or the profile's ProfilePrice.price, depending on id_work_order_exam. I still need to check that ProfilePrice is always set on a work-order profile. If it can be null, the projection might fail or come back empty.

A test should create an order that holds both the X-ray and a profile priced at 300. It should then check that the profile entry comes back with its two exams, and that the price reads as 300.